When a load test is imported, its pressure/displacement curve should start at the value t. The call that prepends that point to both curve arrays should be fixed so every imported curve reliably begins there.

In the import loop, once the curve points are printed, I check whether Pressure(0) or Displacement(0) differs from t. If either does, I prepend t at index 0 to both arrays. Today that prepend is written as an extension-style call on the arrays themselves (lx.Curve.Pressure.Array_InsertPoint). The array helpers are probably meant to be called through GeometryHelpers; other code already calls GeometryHelpers.FindMidPoint that way. So the extension-style call probably no longer resolves, or is not reliable. Because growing an array means replacing it, the helper likely takes the array ByRef. Passing lx.Curve.Pressure as an explicit argument gives a clear copy-back through the property.

I'll call GeometryHelpers.Array_InsertPoint(array, t, 0) for both arrays. The condition and the rest of the loop stay as they are. Other call sites of Array_InsertPoint in the project probably need the same change, so I'll search for them.

A test should import a curve whose first point is not t. It should check that both arrays grow by one, that element 0 of each equals t, and that the reported point count matches. A curve that already starts at t in both arrays must be left unchanged.